The Alt+Delete shortcut that clears a device's custom programming and engraving is registered again every time the enclosure device button selector view is loaded. When the view is loaded repeatedly, duplicate bindings pile up. Each load should leave exactly one working shortcut that targets the current view model's clear command.

Right now EnclosureDeviceButtonSelectorView_Loaded builds a new KeyBinding for ViewModel.ClearDeviceCustomProgrammingAndEngravingCommand on Alt+Delete and adds it to InputBindings. It never removes the earlier one. A WPF Loaded event can fire more than once, for instance when a tab is switched away and back or the view is re-parented. Each time it fires, another identical binding goes into the collection. Older bindings may also hold the command of a DataContext that has since been replaced.

I'll keep a reference to the binding in a private field. On each load I remove the previous binding if there is one, then create and add a fresh one from the current ViewModel. Rebuilding it, instead of skipping the add when one already exists, means the binding always points at the current view model's command. I could remove it in an Unloaded handler, but I'm not adding one here, so the load handler takes care of the cleanup itself. A test should raise Loaded several times, possibly with the DataContext changed in between. It should then check that there is only one Alt+Delete binding and that its Command is the current view model's command.